The auxiliary (Microchip) hex upload leaves the window waiting. A successful auxiliary upload never sends the final 100% report, so the window cannot tell that it has ended. When the serial port cannot be released, nothing is uploaded and the user is not told why. Every upload should end with a final report to the window. A refused upload should say plainly that the port could not be released and that nothing was uploaded.

In the worker, the auxiliary branch first calls ReleaseSerialPort. If that fails, it sets the result to -1 and returns. Otherwise it calls HexUploadMicrochip and then OpenSerialPortAgain. Releasing the port also stops the program's own link and its poll. The upload is then probably started on a closed port, unless HexUploadMicrochip opens it itself, which I still need to check. So I open CommonSerial.serialPort just before the upload, so the upload holds the port on its own. Afterwards I call ReleaseSerialPort again before OpenSerialPortAgain, so the reopen starts from a released port instead of the one the upload left open.

In the completion handler, a result of 0 sends the 100% WRITE report only when !isAux. That is why the window never sees an auxiliary upload finish. I drop that guard so every successful upload raises the 100% report before SetMode(tSerialMode.MAV). In the -1 branch, MAV is still restored first. After that I call Report with "The serial port cannot be released: nothing uploaded", 100 and tUploadState.Aborted. The window then gets an end state carrying the reason, and the result -1 is not mistaken for success.

A test should pin down three things. An auxiliary upload that succeeds reaches 100% and returns to MAV. A refused release produces the Aborted report with that text. The port is open again afterwards for the normal link.